The method in FurnishingFactory that shows or hides walls, windows and doors repeats the same loop twice, once for the furnishing parent and once for the scaleable parent. Any fix to the filter has to be made in both places, and they can drift apart. Please merge the two loops into one so the visibility toggle lives in a single place. Behaviour for both parents must stay the same.

Today the method parses a bool `show` from the first parameter. It then walks the children of `FurnishingParent`, and separately the children of `ScaleableParent`, with identical bodies. Each body gets the child GameObject and checks it against null. It then tries to get a `RestIntegration.NodeSync` component, and if `Node.PrefabName` is "Wall", "Window" or "Door", it calls `SetActive(show)`. The only difference between the two loops is the parent they iterate. That duplication is the real issue: the prefab-name check is written twice.

I'll loop over a small array holding the two parents and keep one inner body. I could pull the body into a private helper that takes a parent, but an inline foreach over the pair keeps everything in this one method and still removes the duplication. Order is preserved, with furnishing children first and then scaleable ones. The null check and the component check stay exactly as they are. If either parent were null, the old code would throw on `.transform`, and the new code would too, so nothing changes there. I'm not altering the prefab-name list. A test should confirm that walls, windows and doors under both parents toggle with `show`, and that other prefabs are left untouched.